Rebuilding the XML outline tree a second time (after an edit or an editor switch) can give a tree that is missing nodes or built wrongly. Leftover state from the previous build seems to carry over. Every build from an AST should produce the same complete outline as a first build.

CreateXmlOutlineTreeFromAst already resets Root and walker to a fresh root before calling processNode on the AST. The doc comment promises that each build starts clean. The factory also keeps a startAddingNodes field that gates when processNode begins attaching nodes. It is never reset here, so it keeps whatever value the previous build left behind. On the next call it probably starts adding nodes at the wrong point, for example too early, before the part of the AST that the gate is meant to skip. The tree then comes out differently from a first build.

The fix is to clear startAddingNodes to false next to the Root and walker resets, and to update the comment so it names the skip flag. I reset it at the start of each build rather than at the end of processNode, because an exception partway through a build would skip an end-of-build reset. Other per-build fields in the factory still need a look to check they are reset the same way. A test should build a tree from the same AST twice on one factory instance and check that both trees have the same node structure and offsets.